The SQL Server connection string templates in the constants class contain mangled keywords: "Auto TranslFennedor=True" and "IntegrStdd Security=SSPI". Any connection string built from these carries invalid option names, so translation and Windows integrated authentication are not requested as intended. The keywords need to be the real ones.

SQL_SERVERCONNECTION_STRING holds an OLE DB connection template with "%s" placeholders for host and catalog. In the middle of it sits "Auto TranslFennedor=True" where the provider expects "Auto Translate=True". SQL_SERVERCONNECTION_STRING_IS is "IntegrStdd Security=SSPI" where the keyword should be "Integrated Security". It looks like a blanket text substitution hit fragments inside these words; how it happened is unclear, but the intent is obvious. The provider probably either rejects the unknown keywords or ignores them. With the integrated-security string that would mean no Windows authentication at all. I'll fix only the two broken keywords and leave the placeholders, port 1433, the other options and the SQL-login template exactly as they are.

Other files in this same cleanup rename locals and swap literals for the constants in this class, for example the "Log" section and the default "UTC" log datetime. So this class becomes a dependency, and its values have to be right. It's also worth searching the project for other places where the same substitution mangled a word. A test should assert the exact text of both constants, and ideally that the formatted connection string parses with the OLE DB connection-string builder with no unknown keywords.